In a multiplayer room, every client that loads the cave map runs the block-grid generation and spawns its own set of blocks through Photon, so the blocks pile up. Only one grid should exist: the master client's, which every player then sees.

At the moment MapGenerationNoStar's Start sets up the player's sprite sorting and then calls StartResp unconditionally. StartResp spawns every block with PhotonNetwork, so each client that joins adds a full grid of networked cubes on top of the others. The fix is to guard the StartResp call with PhotonNetwork.player.IsMasterClient. Non-master clients still do the local sprite setup, and they receive the master's blocks as networked objects. I'm not seeding a shared random generator to build matching local grids, because the blocks are already Photon objects. The same master-only pattern is going into the wave and random-event spawners. I'll also update the StartResp summary to say clients see the master client's grid.

The existing test generates a map as master and checks the cell count and the empty centre. I'll extend it. It should make another client the master, add a second MapGenerationNoStar with the same mapSize and Cube, run one frame, and assert that the copy has no children. That pins down that a non-master lays no blocks of its own.